When a fruit is caught and flung away along its curved arc to the upper right of the screen, the flight does not play reliably. The arc's move tween asks for a custom animation-curve ease, but no curve is ever supplied. The fling is the visible reward for a catch, so it needs a predictable, steady path that ends where it should, on every screen ratio. The same thrown arc exists for several fruit cases here and for the kitchen and tool items, and all of them should behave the same way.

In this class, several catch cases (5, 19, 33 and 47) share one thrown-item sequence. The first rotate spins the fruit to 3720 degrees over 1.5 seconds. A four-point LTBezierPath runs from the current position through points scaled by GameControl.control.ratioX and ratioY, ending at 1000 by 500 in those scaled units. LeanTween.move then follows that path over 2.35 seconds, with LRotate on completion and id 1. A second rotate to 720 degrees with easeInElastic also completes into LRotate. After that the score is read from ZPlayerPrefs and mylevel is added.

The problem is the ease on the path move. It is LeanTweenType.animationCurve, and that enum value only means something when an actual AnimationCurve is handed to the tween. Nothing in these calls passes one. The tween probably has no curve to sample, so the fruit does not travel the arc as intended. It may stall, jump, or not reach the end point. If it never completes normally, the move's own LRotate callback may not fire either. I cannot pin down the exact failure without checking the LeanTween version in the project, but an enum-only animationCurve ease is wrong in any version.

I could keep the animationCurve intent and supply a real curve, either built in code or exposed as a field. That adds an asset or serialized data for every prefab using these classes, and a designer would have to tune it. I could also borrow easeInOutQuad, which the moveX throws elsewhere use. I'm going with linear. The Bezier path already gives the arc its shape, and constant progress along it reads cleanly as an item being flung away. Linear also keeps the duration at exactly 2.35 seconds with no surprises at either end. The comment in case 5 names the ease type, so I'm updating it to say linear. The rest of that comment still holds: completion goes to LRotate instead of CheckTileBeneath, and the rotation still returns to zero afterwards.

I'm leaving everything else in these cases as it is: the path points, the 2.35-second duration, setId(1), both rotate tweens, and the scoring. The existing comment points out that LRotate can start more than once per catch, because both the move and the second rotate end in it. Changing the ease doesn't alter that, since only the timing of the move's completion shifts. I should also check the stray double semicolons after setId, but they are harmless empty statements.

The same arc code appears in the kitchen item and tool item classes with the same animationCurve ease. Those need the same switch so all thrown items move alike. I'll also search for any other setEase(LeanTweenType.animationCurve) call without a curve elsewhere in the project. Other cases in this class may use different throw paths, and those are worth a look too.

For verification, a test should trigger each of the four fruit cases and confirm a few things. The object should follow the path and arrive at the scaled end point after about 2.35 seconds. LRotate should be invoked, and the rotation should settle back to zero. The score should still increase by mylevel exactly once per case. Running this at more than one aspect ratio would confirm the ratioX and ratioY scaling still puts the end point where it belongs.